In the launcher tests, the helper that starts the built launcher under mono takes an optional working-directory argument. Every call either passes null, which falls back to the fresh TMPDIR, or passes that same TMPDIR. The extra argument clutters each call, and it suggests that some test runs the launcher from a different folder when none does. The working directory also matters: under Mono the launcher looks for its install folders in the current folder. The helper should always run the launcher from the test's TMPDIR, and the header comment should say why.

Today `Run(tmp, exe, cwd, env...)` builds a `ProcessStartInfo("mono")` with `WorkingDirectory = cwd ?? tmp`, sets TMPDIR to `tmp` and removes JAVA_HOME before applying the given variables. Because `cwd` is optional but sits before the `params` array, any caller that wants to pass environment variables has to write a positional `null` for it. So most calls read `Run(tmp, Exe, null, jre)`, and the Java-lookup test passes `tmp` explicitly. Both forms produce the same working directory, so the parameter never changes behaviour.

It still costs something. A reader seeing `null` or a repeated `tmp` has to check the fallback to learn that nothing differs. The explicit `tmp` in the lookup loop looks like a deliberate choice when it is really the default. The working directory is also not incidental. The header comment is to state that under Mono the install folders are looked for in the current folder, which is probably why every test keeps it pointing at the fresh TMPDIR. Letting callers override it opens a way for a future test to point the launcher at a shared or real folder by accident.

I could keep the parameter and just name it at the call sites. That leaves an option nobody uses and that would undermine the isolation each test relies on. Removing it and hard-wiring `WorkingDirectory = tmp` is simpler and makes the isolation a property of the helper. I am also widening the class comment so the reason stays next to the code that depends on it.

Every call site has to drop the extra argument. That covers the default-run test, including its `WP_MAX_THREADS` rerun, the loop over `order` that passes JAVA_HOME and PATH, and the three runs in the extraction-freshness test. Because the `params` array now follows `exe` directly, the tuples bind to `env` without a placeholder. A leftover `null` would not bind as an element of `env` and would fail to compile, so the build will catch any call I miss. No test relied on a working directory other than `tmp`, so what each test asserts should not change.

No new test is needed. The existing ones pin the behaviour that matters: exit codes, the extracted jar appearing under `tmp`, the `classifier=`/`threads=` output and the `dir=` line naming the exe's folder. Keeping all of these passing after the change confirms that running from TMPDIR was always the effective setup.